This helper class still holds dead code. The drive-listing routine fills an array of drive names that nothing ever reads. The routine that grants write access copies its path argument into a second local for no reason. The leftovers trigger compiler warnings and make readers hunt for a purpose that isn't there. The cleanup should leave behaviour exactly as it is.

In the drive routine, `driversStr` is sized from `drives.Length`, and each `drives[I].Name` is written into it before the `IsReady` check. Nothing reads it afterwards, so dropping the declaration, the allocation and the assignment changes nothing. The loop still skips drives that are not ready and still builds `retornoLog` the same way. In the ACL routine, `filePath` is only an alias of `pastaOuArquivo`. I'll pass the parameter straight to `File.GetAccessControl` and `File.SetAccessControl`. The early `return` above it stays as it is. I'm not restructuring anything else, such as the string locals or the try block, because this is only a cleanup.

The same sweep goes through sibling files: an unused `entrada` in the IP lookup, a `finally` that tries to kill process id -1, stray double semicolons, a redundant `ToString` on `MachineName`, and a `== true ? true : false` ternary. None of these should change observable behaviour. For testing, the drive log output should come out the same on a machine with a not-ready drive. Granting write access on a temporary file should still add a Write allow rule for the current user. A clean build with fewer unused-variable warnings is the main check.